The billing-frequency detail request on MISReportSrvClient exposes its completion under the name GetBillingFreqDetailsCompleted, which is spelled differently from the operation (GetBilllingfreqDetailsAsync) and from its argument type. The client should offer one completion event for this request, named GetBilllingfreqDetailsCompleted to match the operation. Screens need to subscribe and unsubscribe under that name, so handlers reliably run when results arrive and are reliably detached afterwards.

Right now the MISReportRef client has an explicit GetBillingFreqDetailsCompleted event. Its add and remove accessors run a Delegate.Combine or Delegate.Remove plus Interlocked.CompareExchange loop on a privately named field, c70e07dc717c268eca039a942ff763b18, which is declared in the field-collecting partial of MISReportSrvClient. The billing-frequency screen subscribes through this event in both the summary and the history branches, and detaches through it during cleanup. Completion is probably raised through the event named after the operation, GetBilllingfreqDetailsCompleted, and I still need to confirm that in the raiser code. If that holds, handlers attached to the differently spelled event sit on a separate field and may never fire.

The MainReportRef client points toward another option: keep the explicit accessors and back them with the operation-named field. Here I think it is cleaner to delete the explicit event, its backing field and the part of the partial's comment that mentions it. That leaves one event, and no second name to subscribe to by mistake. The three uses in the screen then move to GetBilllingfreqDetailsCompleted. The edge case that matters is that += and -= use the same event. The removal relies on a new delegate for the same method and target comparing equal, and a mismatch would leave the handler attached after cleanup. A test should check two things: a completed detail request invokes _MISReportSrvClient_GetBillingFreqDetailsCompleted, and after cleanup that handler no longer runs.